Three bugs in the order-management code need fixing. Loading barcodes never returns its pooled SQL connection, so repeated loads can drain the pool. A negative received amount looks up voucher returns with the negative figure instead of the amount still owed. Saving payments wrongly clears the "already taken into account" flag on every regulation even when the save succeeds, so succeeded payments can be counted again.

LoadBarCodes takes a connection from SqlPool via GetConnection, builds its query, runs the reader, and never hands the connection back. I wrap everything after GetConnection in try/finally and call SqlPool.Delock(cnx) in the finally, so the connection is released even when the reader throws. In the refund branch where montant_recus is below zero, the code already computes montant_a_fournir as the positive amount to cover, then loops over bons and subtracts each bon's amount from it. Yet it passes montant_recus to GetBonRetourAcompte. That is the negative value, so the lookup is probably asking for the wrong amount. Passing montant_a_fournir makes it consistent with the loop's accounting.

The save method sets _DejaPrisEnCompte on each reglement in toSave. It currently resets those flags in a finally, so they go back to false after a successful SendToReplicateur too, and the next save would take those payments again. The reset is only meant as a rollback. I turn it into a catch that resets the flags and then rethrows, keeping the original exception. Tests should check three things: after a successful save the flags stay true, after a failing replicator call they return to false and the exception still propagates, and the pool gets its connection back after LoadBarCodes whether it succeeds or throws.